The main menu scene built for tests is missing several dialogs: compensation, weekly tournament end, score screen, and tip. It also lacks the card shop's purchase sequence. As a result, menu jobs that open these or play the pack-bought sequence fail or hit null fields. The scene needs them so button-driven menu tests can run end to end.

MainMenuScene assembles the main_menu scene in code, with each dialog created as a named child under root. It already builds the unlock-classic, not-enough-hearts and ask-hearts dialogs, and for the card shop it sets up pack buttons with their cardPack and purchase type. It leaves menu.compensateDialog, tournamentEndScreen, scoreScreen and tipDialog unset, and the card shop has no CardPackBoughtSequence. The new menu job tests tap "buy_pack_common" and then wait for "pack_purchased" to appear, which cannot happen without that sequence and its packPurchasedNode.

I'm following the existing Dialog<T>(root, name) pattern and assigning each new dialog to its menu field, so the controller finds them the way it finds the others. The sequence goes under the card shop's object as "card_pack_sequence". Its "pack_purchased" node starts inactive (the false flag), so it only shows after a purchase. The names must match what the tests look up. Probably other controller fields still need a look for gaps. The card pack test should pin that coins drop to zero, three cards are gained, and "pack_purchased" then shows.